The key figure's count of completed analysed monitoring answers is backwards for digital-merchandising answers. It counts them while their digital processing is still running and drops them once processing is Completed. A digital answer should count only after its processing has finished.

The count in the ShelfAudits application layer runs inside CustomTaskScheduler.Schedule. It counts an answer in _analysedMonitoringAnswer when its MonitoringDefinition is not digital merchandising, or when its DigitalProcessStatus is not Completed. The comment above it says the same thing. So a digital answer still in progress is counted as done, and a finished one vanishes from the figure. The fix is to drop the negation on the status check. Non-digital answers stay counted unconditionally, and digital ones count only when the status equals Completed. The comment needs the same correction.

I'm adding a test that inserts digital audits through InsertDigitalAuditsAsync(32200). For each audit it takes its single shelf-audit question and reads GetMonitoringCompletedAnalysedCountAsync. The helper probably yields one audit whose processing is Completed and one that isn't, in that order, so the expected counts are 1 then 0. I should confirm the helper's ordering and statuses before relying on that sequence. Non-digital behaviour is unchanged, so the existing tests should still hold.